When a child node is added under a name the parent already has, a second node with that name is created. Elements written through the second call then cannot be found by name lookup. The call should reuse the existing child so all its elements stay together.

The string overload of `XMLNode.AddNode` probably always creates a new child and appends it, even when a child with that name already exists. `FindNode` likely returns the first match, so anything added through a second `AddNode("ProgramFiles")` ends up in a duplicate that lookups never reach. After `Serialize` and `DeSerialize`, the parent would then probably report three nodes instead of two. My fix is to have the by-name overload look for an existing child with that name first and return it, creating a new one only when none exists.

I am limiting this to the by-name overload and leaving the overload that takes a ready-made `XMLNode` alone. Callers build sibling nodes that share a name on purpose: each `OptionalUnit` is keyed by its type number and added as its own node, so that overload must keep appending. I still need to check the other by-name callers for any that rely on getting a fresh node each time.

The test adds `ProgramFiles` twice with different elements, then round-trips the tree. It asserts that both `File` and `Other` can be read from the single `ProgramFiles` node and that `back.Nodes.Count` is still 2.